In the effect handler's spawn path, the local holding the freshly created container is named `container_`. The trailing underscore looks like a field or placeholder and hides what the variable is. It should have a clear, descriptive name so the pooling code reads easily, with behaviour unchanged.

Right now, when an effect is requested, PoolableEffectHandler builds a Container and stores it in the local `container_`. It pops a pooled item with `_pool.Pop(true)` and hooks `Effect_OnReady` to its OnReady event. It then looks up an IEffect on the item's GameObject. If that lookup succeeds, it sets the effect's position and rotation and calls Play. Finally it enqueues the container on `_queue`. None of that logic is wrong. The problem is the name: `container_` is unclear next to underscore-prefixed fields like `_pool` and `_queue`. It also says nothing about the fact that this is the container just created for this spawn.

I'll rename it to `newContainer` and use the new name everywhere in this block. The null check on Effect, the event subscription and the enqueue stay exactly as they are. I'm not restructuring anything, for example extracting a helper, because the goal is readability only. It fits the other descriptive local and field renames elsewhere in the project. The rename is local, so no other file needs to change. Compiling is enough, and there's no behaviour here that a new test needs to pin down.